In the duty-category ("cvknhiem") edit dialog, saving can report success when it did not succeed. If an insert fails, or the provider's update reports failure, the form still carries on as if the record were saved. Editing a record whose stored code has stray spaces also triggers a false duplicate-code error. Saves should fail visibly when the database rejects them, and only a real code change should be checked for duplicates.

Right now the edit branch compares txtMa.Text.ToUpper() with the stored Macvknhiem.ToUpper(). Only the value passed to checkExists is trimmed. So if the stored code or the typed text has leading or trailing spaces, the comparison sees a "change". It then queries by the trimmed code, finds the record itself, and reports a clash. I'll trim both sides before the case-insensitive compare. The query value is already trimmed, so it stays consistent. Edge case: a code that differs only by surrounding whitespace is now treated as unchanged and skips the duplicate check.

On saving, the insert branch only writes the track-change entry and reloads when its condition holds. When that condition fails, nothing signals the failure. In the update branch, the return value of CvknhiemProvider.Update is ignored, so the log entry is written anyway. I'll add an else on insert, and test Update's result. Each failure path resets Cursor.Current to Cursors.Default and returns false, so the caller knows the save failed and the wait cursor doesn't stick. Tests should pin down that a failed insert or update returns false without logging. They should also check that editing a record whose stored code has trailing spaces saves without a duplicate error.